In the save code for the 2D shape pool, the local helper that picks standard shapes of a given type is named in lowerCamelCase, which breaks the C# convention of PascalCase for methods and local functions. Rename it for consistency and cleaner analyzer output, with no change in behaviour.

In GetDp2, a local function called standard takes a ShapeType and returns the StandardShape instances from tabDP2.GetShapes() that have that shapeType. It is called twice, once for circles and once for rectangles. The only issue is the lowercase name. C# style and most analyzers expect local functions to be PascalCase like other methods, and a lowercase call such as standard(ShapeType.Circle) reads more like a variable or a delegate field than a method.

I'll rename it to Standard and update both call sites. Because it is a local function, nothing outside GetDp2 can refer to it, so no other file needs changing. I keep the local function rather than inlining the LINQ at each call, since sharing it keeps the two queries identical. Serialized output is unchanged, and there is nothing new to test beyond a compile and the existing save and load round trip.